The test for a move in the last column builds its board as 8 rows high. The scene's board, though, plays every row its view builds, 10 of them. The test should describe the board the game really uses, so it checks real behaviour and not a made-up shape.

Right now the test builds three columns of ten ingredients each and creates a BoxAreaModel with the heights 8 and 10. Its comment says the board's selection is 8 rows high. That was true while the model sized its selected array by visibleMaxHeight. The model now sizes it by gameMaxHeight, while CellMatrix columns may be shorter or grow later. The scene also sets HeightGameFieldInBoxes to 10, so every row the view builds is played. The comment is therefore stale, and the 8 describes a setup the scene no longer produces. I could keep the 8 as a test of a shorter field, but this test is about the last column, not about mismatched heights. So I pass 10 for both heights and reword the comment to point at the scene's board.

With both heights at 10, each column's ten cells fall inside the selection and inside the played height. The test should still show that the board is not game over, and that FindClue returns the last column's swap of rows 6 and 7, at points (2, 6) and (2, 7). It is probably worth confirming that rows 8 and 9 create no second line. The comment calls this the one line to make.